The code that builds our custom window's system menu passes raw hex command IDs such as 0xF010, 0xF120, 0xF030 and 0xF000 to the Win32 menu calls, with trailing comments to say what they mean. Flags are written just as loosely: some calls use the combined menu-status flags, others pass a bare zero. This is hard to read, easy to get wrong, and hides which menu items are being enabled. I want the system menu code to use meaningful names and consistent flags throughout, while the menu behaves exactly as it does today.

Right now the handler gets the system menu with GetSystemMenu and deletes the move item with 0xF010 and the size item with 0xF000. It then sets the restore item (0xF120) and the maximize item (0xF030) according to WindowState. When the window is maximized, restore is enabled and maximize is disabled. Otherwise restore is disabled and maximize is enabled. The "enable" calls pass 0x00000000 as the flag, while the "disable" calls pass SystemMenuStatus.MF_BYCOMMAND | MF_DISABLED. After the menu closes, iRetCmd is compared against 0xF120 to switch the window back to Normal. That bare zero only works because MF_BYCOMMAND and MF_ENABLED are both zero in Win32. A reader has to know that to see that the item is being enabled, and the comments are the only link between each number and its meaning.

I plan to put the SC_ command IDs into a named set of values, cast to Int32 at each call. I will write the enable flags as MF_BYCOMMAND | MF_ENABLED to match the disable calls, and use a named MF_BYCOMMAND for DeleteMenu. Because both flags are zero, the values passed to Win32 do not change. The named IDs must equal the current hex values exactly. I still need to check whether SystemMenuStatus already has an MF_ENABLED member, and whether a plain MF_BYCOMMAND constant exists, and add them where they are missing. One point to watch: WPF has its own System.Windows.SystemCommands class. If I reuse that name, the reference inside this namespace probably resolves to our type, but I should confirm there is no ambiguity.

Since this is meant to change nothing at runtime, a test should check the behavior. For a maximized window, restore should be enabled and maximize greyed. For a normal window, the reverse. Move and size should be absent in both cases. Choosing restore should still set WindowState to Normal. A simple check that each named ID equals its old hex value would also catch any slip.